The Lemurian skill state that charges a fireball, fires void spikes and can fire a laser still carries placeholder local names like transform2, component2, num and vector. They say nothing about what the values are, so it takes real effort to see that one is the "Center" child transform, another scales the charge particle duration, another is the charge threshold that gates the laser, and the last is the spread spike direction. Please give these locals descriptive names so the code reads on its own. Gameplay, timings, damage and effects must not change at all.

In OnEnter the state looks up the "Center" child through the model's ChildLocator, creates the Bruiser charge effect at that transform's position and rotation, parents it there, and sets newDuration to duration on its ScaleParticleSystemDuration if it has one. In FixedUpdate a float is set to 0.5f when attackSpeedStat is above 4 and to duration otherwise, and the authority fires the laser once skill2 is held and stopwatch reaches that float. FireSpike spreads aimRay.direction by up to 5 degrees with Util.ApplySpread and fires Imp.VoidSpike along the result. The comments already explain all this, but the locals are called transform2, component2, num and vector, so a reader has to match comment to variable by hand.

The need is only readability. I'll rename transform2 to centerTransform, component2 to durationScaler, num to chargeThreshold and vector to spreadDirection. Each name says what the value is in context, and chargeThreshold fits the existing comment about the charge threshold, so the comment and code now use the same word.

I could also rewrite the if/else in FixedUpdate as a ternary, or cache the ChildLocator lookup, but that goes past a rename and would make the change harder to review as purely cosmetic. The comparison attackSpeedStat > 4, the 0.5f literal, the ApplySpread arguments and the FireProjectile call all stay as they are. Only identifiers change.

Edge cases are about scope. Each renamed variable is local to its method, so no other member or file refers to it. I need to check that no field or parameter in the class already uses these names, because a local with the same name would shadow it and quietly change which value is read. Every use has to be updated: centerTransform appears in the null check, the Instantiate position and rotation, and the parent assignment. chargeThreshold is assigned in both branches and read in the laser condition. spreadDirection goes into QuaternionSafeLookRotation.

Since behaviour must not change, the check is that the project still compiles and the state acts the same. The charge effect should still attach to Center and last for duration. The laser should still unlock at 0.5 s above attack speed 4 and at duration at or below it. Spikes should still spread up to 5 degrees and deal damageStat times damageCoefficient. If there is a test harness, a test that records the charge threshold for attack speeds on both sides of 4, including exactly 4, would pin this down before and after the rename.